The designer code in the message mediation activity library uses local variable names that hide what the variables hold. In the template-selection path, the context item looked up by the type name "TemplateFactoryItem" is stored in a variable called `iEditorToday`, and the file dialog is called `dlgFileOpen`. Similar unclear or copy-pasted names show up in sibling designer files. Readers have to trace each variable to learn what it is. I want descriptive local names throughout the designer code, with no change in behaviour.

In this file the code looks in the `WorkflowViewElement` context items for one whose `ItemType.Name` is "TemplateFactoryItem". If it finds none, it opens an `OpenFileDialog` so the user can pick a XAML workflow. If it finds one, it reads `ConnectionString` and `Editor` from it by reflection. The item variable is named `iEditorToday`. That name is unclear, and it says nothing about the template factory item it holds. `dlgFileOpen` is Hungarian-style naming and reads worse than a plain name. I am renaming them to `templateFactoryItem` and `openFileDialog`. These are local variables and nothing outside the method depends on them.

I am keeping the rename purely mechanical. The lookup by type name, the `as` cast on `target`, the reflection calls and the `NullReferenceException` when `editorType` is null all look like candidates for rework. Changing any of them would change behaviour, so I am leaving them alone. The existing comments already explain why the lookup goes by name, and those comments still hold. I need to make sure every use is updated, including the `GetValue` arguments in the else branch. A missed one would fail to compile, so the compiler will catch it.

Other designer files get the same treatment. The `CommentOut` and `OperationContextScope` metadata classes call their activity type `sendMessageType`, which looks copied from elsewhere, so they become `activityType`. The message-viewer form's `uio` becomes `viewer`. In the create-message designer, `doc` becomes `xmlText`, and `result` is declared with `var` on a single line. There is no new behaviour to test. A build and a quick designer smoke check, one with the template item present and one with it absent, should be enough.